The cell inspection tool's output is headed "Non-empty cells", but it lists every cell in the range, blanks included, until it hits the cap. A sparse range fills the listing with empty entries. Pointing it at a whole column or sheet makes it crawl through vast numbers of empty cells. It should list only cells that hold something, blanks should not use up the cap, and large selections should come back quickly.

Right now `Inspect` loops over `range.Cells` and writes a line for each one. The header is never enforced, which the doc comment admits. So empty cells are written out and count toward `MaxCells`, and a range like A:A drives the COM enumeration through every cell in the column. Skipping blank cells inside the loop would fix the listing but not the cost. The better fix is to first intersect the requested range with `sheet.UsedRange` through `range.Application.Intersect`, then walk only that overlap. Inside the loop I skip any cell whose `Value2` is null, before the cap check, so blanks never count toward `MaxCells`.

There are edge cases. If the range lies wholly outside the used range, `Intersect` returns null. I guard against that, so the output is just the header lines and no cell entries. A formula that returns an empty string has a non-null `Value2`, so it still gets listed. The remainder note still computes `total - shown` from the full rows times cols, which now includes blanks. That makes it an over-estimate, and the comment and doc summary have to describe the new behaviour honestly.

Tests should check three things. A sparse range lists only its filled cells. Blanks do not use up the cap. A range outside the used range returns no cell lines.